When a map starts, the battle has no hero. The player's chosen hero never appears at the map's hero point. The hero skill buttons are not tied to any hero, and the chosen pet never shows up either. We want the hero the player has selected to spawn at the map's hero point when play begins. The hero's skills should drive the skill buttons. The selected pet should appear beside the hero and follow it, but only if the player owns that pet. A hero that dies should come back at the same point after its revive time.

When the map loads, the start-up code instantiates the map prefab, sets Money and Healthy from mapPlayData, resets speedGame and switches to the play state. Nothing in it looks at StaticData.heroUsed or StaticData.petUsed, so the hero selection is never used in a battle. The scene needs three things it does not have: the hero prefabs, the pet prefabs and the skill-button components. I plan to expose them as serialized arrays on GamePlay_Control. The hero and pet arrays are indexed by the enum value of the selection, so their order must match TypeHero and TypePet. The scene builder fills them in that order.

The spawn should run right after Money and Healthy are set, before the game state becomes play. I'll split the work so a single "place and init" routine handles the hero. It takes the map's PosIntHero position and sets z equal to y so the depth sorting matches the rest of the map. It activates the object, calls Init, and records posStand. It also registers an on-destroy action that starts a coroutine, which waits heroData.timeReborn and then runs the same routine again. Reusing one routine means a revived hero is rebuilt exactly like the first one. It also means each life registers its own revive callback. I probably need to check that AddActionOnDestroy doesn't pile up stale callbacks across lives, or one death could trigger several revives. The hero object is reused rather than instantiated again, so the skill buttons and the pet host stay valid across deaths.

Each skill button receives the IHero and the HeroDatabase, which is loaded from Resources at "Heroes/" plus the hero type name. Those assets must exist under that name. The pet is optional. If StaticData.IsUnlockPet is false for the selected pet, I return before creating it. Otherwise the pet is placed half a unit to the hero's right, initialised as an ICharacter, and given the hero as its host through IPet_Host.

The scene builder needs the wall, the skill-object prefabs and the two skill buttons. Because a live hero now fights, the existing play tests should deactivate the Hero_Control after boot so their enemy and money assertions stay deterministic. A dedicated test should pin down a few things: the selected hero spawns at PosIntHero; no pet exists when the pet is locked; and after the hero dies it reappears at the same point once timeReborn has elapsed.